Some local names in the tween and coin code of BeatleFlyingSack are misspelled or misleading. The score-rise tween is called "sequwncer", and a local named "transform" shadows the MonoBehaviour property. The code should read clearly for maintainers without any change in behaviour.

In BeatleFlyingSack the tween that moves scoreText.transform over the 3-second duration is held in a local called sequwncer. That name is misspelled, and it is not a sequencer anyway: it is a single GoTween. Inside the shoot tween's completion handler, the coin's target is cast into a local named transform. That hides the component's own transform property within the delegate, so a reader could easily take it for the sack's transform instead of the coin's. I'll rename them to riseTween and coinTransform. Both are local, so nothing outside the method depends on them, and the only other references are Go.addTween and the gameObject lookup.

This is purely a naming pass, in line with the similar cleanup in the other tween code. The cast, the sound effect, SetActive(false), and the 0.1f destroy delay all stay the same. Since behaviour doesn't change, the compiler is the main check. A smoke run should still show the score text rising and fading, and coins hiding and then being destroyed on hit.